In the loop that copies notification settings from receiver.Transmitter onto the _tr entries, the flag that records whether an ID was matched is named _brew, which says nothing about its purpose. Give it a name that states what it tracks, with no change in behavior.

For each _tr[i], the loop scans receiver.Transmitter for an entry with the same ID. On a match it copies Point1, the IsMail flags and the related fields, clears _brew and breaks. If _brew is still true after the scan, the entry falls back to true for Point1, Point2, IsMail1 and the other flags that follow. So the flag means "no matching transmitter was found", and the name _brew hides that. Renaming it to notFound lets the fallback condition read as what it is. I am keeping the existing polarity, true until a match, rather than inverting it to a found flag. Inverting would mean touching the initialization, the assignment and the condition, and any slip there would flip which entries get the defaults.

The rename covers three spots: the declaration, the assignment inside the match branch, and the test before the defaults. The variable is local to the outer loop, so nothing outside it is affected. The same cleanup of opaque local names is going on in other files, where MyHandler becomes LogUnhandledException and ctys and cmpc become descriptive names. A test, if one is added, should check two cases: an ID present in receiver.Transmitter takes the copied values, and an absent ID gets the true defaults.